The automation error codes in the client ErrorCode enumeration use SCREAMING_CASE names, one of them misspelled (BAD_SEQUENCIEACTION), and none are documented. They should follow normal .NET PascalCase naming and carry doc comments so callers can tell what each refusal means.

In the automation-errors region of ClientEnums.ErrorCode, the members are named BAD_NUMBER_OF_PARAMETERS, BAD_HOUSESTATUS, BAD_SEQUENCEMODE and BAD_SEQUENCIEACTION, with no summaries. There is also UNKNOWN_METHOD, which is just an alias for InvalidArgument. I am renaming the four to BadNumberOfParameters, BadHouseStatus, BadSequenceMode and BadSequenceAction. Their numeric values stay at -3 through -6, so anything that compares raw integers still behaves the same. I am dropping the UNKNOWN_METHOD alias instead of renaming it, because InvalidArgument already covers that value. Whatever still refers to UNKNOWN_METHOD probably needs a look, and it should switch to InvalidArgument. Each member gets a short summary that says which parameter was rejected, or, for BadNumberOfParameters, that the action was sent without exactly one parameter.

This is a breaking rename at the source level, so every use of the old names has to move too. That includes the server code that throws MethodException, which I still need to check. In this test file, the SendAction assertions now expect BadHouseStatus for a non-numeric house status ("x") and BadNumberOfParameters for ExecuteSequenceAction with an empty parameter dictionary. The test keeps pinning down which code each bad request produces.